Poison and burrowing trails spawn far less often than their spawnInterval says. Their managers tick the spawners less often than every frame, yet each tick advances the spawn timer by only one frame's worth of time. Trails should appear once per spawnInterval of game time and still pause while the game is paused.

Today BurrowingTrailSpawner.TickUpdate adds Time.deltaTime to timer on each call. That line assumes TickUpdate runs every frame. It doesn't: BurrowingTrailManager calls it once per updateInterval, so each tick credits only one frame's delta, and timer reaches spawnInterval several times too slowly. PoisonTrailSpawner has the same fault with TimeScaleController.DeltaTime. Scaling the delta by the manager's interval would bind the spawner to the manager's internals, so I'd rather measure directly. I'll keep a lastTickTime, take Time.time minus it as the elapsed time, and store the new time on every call. I store it before the spawnTrails/dino early return so that a disabled stretch isn't counted later. OnEnable seeds lastTickTime so the first tick doesn't see the whole session. Time.time is scaled, so a timeScale of zero still halts spawning. For the poison spawner, though, I'm moving off TimeScaleController, and I need to check whether it scales anything beyond Unity's timeScale. The reset to zero still drops any overshoot.

The test should run both managers with one spawner each for 1.3 seconds and assert two active pieces in each pool. A per-frame-delta bug would leave fewer than that.